The client project's view code-behind files carry a pile of stale `using` directives that point at namespaces they no longer use, or that may not resolve any more. The window class also names its interfaces through long fully qualified SOLREMEX paths. The files should compile cleanly against the current set of referenced assemblies, and behavior should not change. Where `VmTree` is ambiguous, it should resolve to the intended `ZENRARIA` type.

Right now G100_001_ShiageLandania's code-behind imports many namespaces: K_FN_CLIENT.ViewModel, several ZENRARIA, BRATEFEN, SOLREMEX and GALBELOR namespaces, K_BIM CAD and import namespaces, and Infragistics.Controls.Menus. It also spells out SOLREMEX.Common.Interface.IReceivableFromParent and IReceivableFromParentMaster in the class declaration. Most of those imports look unused. Some probably refer to namespaces that are going away or are no longer referenced, which breaks the build or clutters name resolution. I'm trimming the file down to the WPF, Infragistics and Forms imports, and writing the two interfaces by their short names. That only compiles if IReceivableFromParent and IReceivableFromParentMaster resolve from K_FN_CLIENT.View or a parent namespace. I still need to confirm they exist or get moved there.

The same cleanup goes through the sibling partial files. In one of them, removing K_FN_CLIENT.ViewModel and other imports leaves VmTree possibly ambiguous, because SOLREMEX.DataObject.ViewModel is still imported. So I qualify it as ZENRARIA.DataObject.ViewModel.VmTree in AsyncRoomAdd, rather than adding an alias. The thing to check is that the whole project builds and that ShiageLandania still accepts parent data through both interfaces. A quick smoke test should add a room and open the window from its parent.